WriteFlags and ReadFlags are wrapped on MNVert alone, yet any flag-carrying wrapper that derives from FlagUser should be able to save and load its flags. Expose this once on the shared base, not per class, so every FlagUser wrapper offers it the same way.

Today MNVert, which already derives from global::Autodesk.Max.Wrappers.FlagUser, declares its own virtual WriteFlags(IISave, uint) and ReadFlags(IILoad, uint), forwarding to NativeMethods.MNVert_WriteFlags and MNVert_ReadFlags. These are really FlagUser operations, so placing them on MNVert means other FlagUser descendants either lack them or need their own copies. I will move both methods into a partial FlagUser, calling NativeMethods.FlagUser_WriteFlags and FlagUser_ReadFlags with the same ISave/ILoad conversion and the nb argument. Then I drop the MNVert versions, because keeping them would declare members that hide the base ones instead of inheriting them.

The signatures stay the same, so callers going through MNVert should still compile. The FlagUser_WriteFlags and FlagUser_ReadFlags native entry points still need checking; the MNVert ones are probably now unused and should go too. A test should call WriteFlags and ReadFlags on an MNVert and on another FlagUser descendant and confirm the flags survive the round trip.